The screen that lists the current and previous year's periods asks for bimonthly periods, while the payment cycle is fortnightly. Other period screens ask for other kinds as well. All of them should offer the same fortnightly periods so users pick consistent periods everywhere.

Right now this view runs two background queries, Periodo.GetPeriodosPorAño for DateTime.Now.Year - 1 and for DateTime.Now.Year, and both pass TipoPeriodo.BiMensual. The other period-loading views each pass a different member: one uses PERMIT and one uses CREACION. So the kind of period a user sees depends on which screen they open. The fix is to pass TipoPeriodo.Quincena in both calls here, and to make the same switch in the sibling views. I would rather pass the single fortnightly kind than add per-screen mapping or a new setting, because every screen wants the same period kind.

The existing comment says the code after the queries needs at least two previous-year periods, and indexing throws otherwise. Fortnightly periods probably give more entries per year, but I still need to check what GetPeriodosPorAño returns for Quincena when a year has no data. The sibling views also move TipoRespuesta to Exito, ErrorInterno and DatosInvalidos, so any switch on response types in this file needs a look as well. A test should confirm that both year queries request Quincena, and should cover the case where the previous year returns fewer than two periods.